The profile code that loads, saves and queries the player's inventory and quests uses a single-letter loop variable, `m`, everywhere, whether it holds an inventory item, an XML element, an active quest or a solved-quest ID. That makes the long load and save routines hard to read and review, and a wrong field is easy to miss. Give these variables names that say what they hold, in this file and in similar spots elsewhere. Behaviour, including the exact XML that is written and read, must stay exactly the same. The point is readability and safer future edits.

Right now every `foreach` in this file that I care about uses `m`. In the script's inventory scan it is an inventory entry that is null-checked and cast to `GenericItem`. In the XML load it is an `XmlElement` for the "weapon", "generic", "activequest" and "solvedquest" tags, read through `GetAttribute` and `int.Parse`. In the save it is first a `Quest` from `activeQuests` and then an int from `solvedQuests`. In `HasQuestOpen` it is a quest again. The same letter stands for four different kinds of thing, so inside a block of nineteen `SetAttribute` or `GetAttribute` calls nothing reminds the reader what is being read or written.

The fix is a rename only. Each loop variable should be named for what it holds: `item` for inventory entries, `element` for XML nodes, `quest` for `Quest` objects, and `questID` for the ints in `solvedQuests`. I am choosing `element` over something like `questElement` or `weaponElement` for the load loops. The tag name passed to `GetElementsByTagName` already says which kind it is, and one name across all four loops keeps them parallel. A more structural option would be to pull the repeated weapon-attribute parsing into a helper, since both the weapon loop and the quest reward use the same eight fields. That changes structure, though, and I want this pass to be mechanically checkable, so it can wait.

The main risk with a rename is a collision or shadowing. In the activequest load loop a local named `quest` already exists, the `new Quest()` being filled in. That is exactly why the loop variable there becomes `element` and not anything quest-like. In the save loop over `activeQuests`, `quest` sits next to `questNode` and `questsNode`. Those names are distinct, but I need to be careful that every `m.` becomes `quest.` and not one of the node variables. In the solved loop I need to confirm the enclosing save method has no parameter or local already called `questID`. `HasQuestOpen` takes a `questID` parameter, but there the loop variable becomes `quest`, so `quest.id == questID` reads naturally. In the script, `item` must not clash with anything in scope. `generic.item` is a member access, so it is fine. The compiler will reject any real clash anyway.

Several existing comments describe surprising behaviour. Solved quests are appended under the active-quests node. Null titles abort the save. Duplicate or out-of-range indices overwrite or throw. The `Generic` cast assumes the type. Those are separate concerns, and this change leaves their behaviour as it is. I keep the comments intact so they still sit next to the code they describe.

The same cleanup fits other opaque names nearby: `rnd`, `tObj` and `each` in the subway level generator, `index` in the trade window where it is really a free slot, `p` and `i` in the master-server parser, the singular `invitation` list field, and `n`, `n1` and `ns` in the XP progress calculation. Those live in other files and get handled alongside. Each is again a pure rename.

For verification, behaviour must be identical. A useful test builds a profile with weapons, generic items, active quests with reward weapons, and solved quests, then saves it. It checks that the XML matches byte for byte what the current code writes, and that loading it back restores the same inventory slots, quest fields and solved IDs. It should also confirm that `HasQuestOpen` returns true for an active ID and false otherwise, and that the script's inventory flags such as `hasCompass` still come out right.